Reading settings fails when no settings document exists yet, for example on a fresh database: the reader reports a failure instead of answering. It should return the default settings in that case, so callers and the settings screen work before anything has been saved.

Today Get() filters the Settings collection on Id "1" and takes FirstOrDefault. When no document exists, res is null. The code that follows then fills empty sections such as ServiceLayer and DIServerSettings with default models, and that dereferences res. The resulting exception lands in the catch, which reports a failure. The doc comment even describes this as intended, but it makes a fresh installation unusable until someone saves settings some other way.

The other readers insert a document when none exists. I don't want Get to write to the database, so I'll keep it read-only and fall back to new Settings() when FirstOrDefault returns null. The existing fill-defaults step then runs on that object, and callers get a fully populated model with no nulls. I'll update the summary comment to say the defaults are returned. A test should read settings on an empty database and assert that it succeeds, that the ServiceLayer and DIServerSettings sections are non-null, and that nothing has been inserted.